The restore code for job transfers still treats the job type as a raw integer, casting `JobType` members to `int` in every comparison. That no longer fits the entity model. Job type and similar status fields are moving to strongly typed enum properties, so these casts are redundant or will not compile, and they hide the intent. I want the job-transfer restore to compare job types as `JobType` values directly, with exactly the same behaviour. Each type should restore the same target reference, and only medium and component transfers should get a secondary target.

Right now the restore logic switches on `jobTransfer.JobTypeId` with cases like `(int)JobType.Medium`, `(int)JobType.ElectronicComponent`, `(int)JobType.UiuDevice` and `(int)JobType.VntDevice`. Each case reads the matching id from the serialized job element, looks the record up in `importCache` and sets the corresponding foreign key. A later guard returns early unless the job type is Medium or ElectronicComponent, so the secondary-target logic only runs for those two. All of it depends on `JobTypeId` being an int.

The underlying need is that these id properties are being typed as enums across the project. Elsewhere `MediumManagementStatusId` gets `MediaManagementStatus.HandedOver` instead of a bare 3. A C# switch over an enum-typed value cannot take `(int)` case labels, so once `JobTypeId` is probably declared as `JobType`, the casts here have to go. I'll use the enum members directly in the switch cases and in the early-return condition. I don't want to keep ints by casting `JobTypeId` back to `int` at the switch, because that throws away the type safety the model change is meant to add. I still need to confirm the entity declaration and check that the persistence mapping keeps storing the same integer values, so existing data and imported files restore the same way.

Behaviour should stay the same. A test should restore one job of each of the four types and check that the right target id is set. It should also check that for a UiuDevice or VntDevice job, no secondary target is applied, while Medium and ElectronicComponent jobs still get theirs.